Tidy two small blemishes in the synchronized list wrapper. The constructor line that picks the sync root ends in a stray extra semicolon. The array-snapshot method holds the item count in a variable with the unclear name `i`. Behaviour should not change. The aim is only clearer code.

The constructor takes the wrapped list's SyncRoot when the list is an ICollection. Otherwise it makes a private Object. That assignment ends with a doubled semicolon. The extra one is an empty statement. It does nothing, but it looks like a typo and draws attention on review. In the method that copies the list into an array under the lock, the count is read into `i`, checked against zero, and then used to size the array. A name like `i` suggests a loop index, not a length, so `count` says what it holds.

I am renaming the local rather than reading `list.Count` again at each use. Reading it once inside the lock keeps the same single read and the same logic. Nothing else depends on a local name, so nothing else has to change. Existing tests should pass as they are: an empty list still gives a zero-length array, and a non-empty list gives a copy of its items in order.